The report-control form no longer builds. It still uses old names for the message-box icon types, the unit-manager error codes and the unit connection types. Those names no longer match what the rest of the project uses, so the whole utility fails to compile. The form should build again using the current names, and behave as it did before. Success messages for stopping, starting and triggering reports should show an informational icon. Unknown errors should show an error icon. Each error code should still map to its existing message, and both connection modes should still open correctly.

The form has three similar switch blocks on the report-control result code, for stop, start and trigger. A result of 0x0 builds a CtrlError with GuiIconIdType.Success and a formatted success message. The default branch uses GuiIconIdType.Else with Resources.UnknownErrorMessage. Below those, a helper switches on UnitManageClientError and returns the matching Umce… resource string. The connect routine then switches on csd.UnitConnectType to decide which UnitManageClient constructor to call. Each of these refers to enum members by names the project no longer recognises. Sibling forms are being moved to GuiIconIdType.Warning, GuiIconIdType.Information and all-caps error names such as INVALID_USER and UNIT_DISK_DISABLE, so this form has to follow.

For the icons I have to pick the nearest current member, not invent one. There is probably no dedicated success icon now. A "request succeeded" box is informational, so I map Success to Information. The unknown-error default branches map to Error, which is what the sibling forms already use for error boxes.

The error-code switch is a plain rename to the upper-snake spelling: TIMEOUT, IO_ERROR, INVALID_USER and so on. Two spots need care. First, the old UnitFileAcccessDenied has a triple "c"; the target name is UNIT_FILE_ACCESS_DENIED. The resource key UmceUnitFileAcccessDeniedMessage keeps its spelling, because that is a resource name and renaming it would touch the resx and other callers. Second, DISCONNECTED and ABORTED_BY_PEER each keep their own return. No two labels may collapse onto the same name, or the switch stops compiling. The same INVALID_USER rename applies in the catch block that retries Connect with user name and password after an anonymous attempt fails.

The connect-type switch is where the mapping carries meaning. The branch that passes csd.IpAddress to the constructor must become IP_ADDRESS. The branch that calls the address-less constructor and sets LookupTimeout to 400 must become ETHER_DIRECT. Swapping the two would still compile but would route connections wrongly. So I follow which constructor each branch calls, not the old label text.

I could add the old names back as aliases in the enums. That would make this form compile with no edits. But it would leave two spellings for every member, and sibling forms are already moving to the current names. A form-by-form rename keeps one vocabulary. The other forms that still use old names, such as InvalidPassword, UnitIsDir, Warn and Info, need the same treatment. A leftover using of the Utility namespace in one of them also goes. Each mapping there needs the same care. For example, a check that used UnitIsDir is moving to UNIT_IS_NOT_DIR, and I should confirm that this keeps the intended condition rather than flipping it.

Once the form compiles, tests should cover a few behaviours. Every UnitManageClientError value handled here should still return its own Umce… message, and unlisted codes should still fall through to the default. An IP_ADDRESS connection should build the client with the address. An ETHER_DIRECT connection should use the address-less constructor with the lookup timeout set. The three success paths should produce an Information icon, and the unknown-result paths an Error icon, with the message index still shown as reportControlResult.index + 1.